When a registered top-level window closes, its form is closed but the form's fixer is never released, so it lingers. Separately, IsRegistered can run concurrently with other registry updates. Registry lookups should be consistent, and closing a window should fully release everything tied to its form.

Most members of this class guard _registeredWindows with _registeredWindowsLock, but IsRegistered locks the dictionary object itself. Those are two different monitors, so ContainsKey can run while another thread is removing or adding entries under _registeredWindowsLock. A Dictionary is not safe to read during a write. Locking _registeredWindowsLock in IsRegistered puts it in line with the others. I want a single lock object rather than locking the dictionary everywhere, because the rest of the class already follows that convention.

Window_Closed removes the window's registry entry and then calls form.Close(). Nothing releases the fixer attached to the form. I will call Unregister(form) after the entry is removed and before the close, so the form's fixer is detached while the form is still alive. I still need to check two things about Unregister. First, it must cope with a form whose registry entry is already gone. Second, it must not re-enter the lock in a way that deadlocks. The close itself should still find the registry empty and not be cancelled.

A test should close a registered window and assert three things: the fixer is released, the form closes without being cancelled, and IsRegistered returns false afterwards.